A command flagged as not expecting a reply, such as a board reset, still waits for one. It finishes with a no-response result and holds up the commands queued behind it. It should report success as soon as it is sent, so the queue keeps moving.

The provider constructor that takes isExpectingResponse chains to the other constructor and then drops the flag. A command built that way cannot be told apart from any other. The executor waits for an answer, and when none comes the command ends with mResult still at its default of NO_RESPONSE. I will store the flag in a read-only IsExpectingResponse property that defaults to true, so every existing caller keeps its current behaviour. When the flag is false, I will start mResult at SUCCESS. The executor could instead force a result for these commands, but the result already lives in the provider. Seeding it here lets the normal finish path report it unchanged.

The GuiShared provider needs the same change, and the interface needs a default of true. The GuiShared executor must send a no-reply command once, finish it off the calling path, and start the next queued command. This device's executor probably needs the same look. A test should check that a reset command completes with Success without any reply, and that the command queued after it is then sent and completes normally.